Choosing "Check for updates" from the menu when the update service cannot be reached crashes the handler instead of telling the player. It should show why the check failed and let the game carry on. Version comparison should also respect each version part.

Right now checkForUpdatesToolStripMenuItem_Click creates VelvotecNewVersion and calls CheckVersion with nothing around it. If the service is down, the exception escapes the click handler. The comparison also strips the dots and runs Convert.ToInt32 on what is left. That compares digit strings, not versions, so a part with two digits can beat a higher minor number. The startup check has the same comparison, so I'll switch both to System.Version. I'll wrap the whole menu check in a try and show ex.Message under the "Velvotec" caption. That also covers a reply that Version cannot parse. The existing inner try around Process.Start stays.

One edge case to watch: Version treats missing parts as lower than zero, so "1.2" and "1.2.0" are not equal. The service and the product version should probably use the same number of parts. In the test, after stopping the server, I'll answer one dialog with OK, call the handler and assert that only one "Velvotec" dialog was seen.